Across the Galtenix classes, the code that hands object references to the Vulcan runtime helpers Empty and IsInstanceOfUsual gets them into a usual by casting or by passing them straight in. Where that happens varies from file to file. I want every such spot converted to a usual the same way, with behaviour left unchanged, so the code builds reliably against the runtime and reads uniformly.

Right now ArticleNumber, Name and GetArticleAttribute in this class wrap this.Article or this.oItem with a C-style (Vulcan.__Usual) cast before calling Functions.Empty or Functions.IsInstanceOfUsual. ArticleNumber also passes a plain (object)"" to Functions.PadL. Other files in the namespace do the same work in other ways. Some use (__Usual)oItem, and some pass the object directly and rely on an implicit conversion, as in the IncludeItem overrides. That means the conversion operator the compiler picks depends on cast syntax and overload resolution at each call site. I'd rather make it explicit everywhere by calling __Usual.op_Implicit directly, which says exactly which conversion runs. I'm choosing this over adding more casts or relying on implicit conversion because a direct call can't be changed by overload resolution.

The semantics should stay as they are. Empty on a null object should still say true, so a missing Article still gives an empty ArticleNumber and an empty Name still gives "". The sub-article branch should still prefix four spaces. The same conversion has to go into the sibling classes too: the occurrence and level-item classes and the list-item descriptors. One related file also returns null from a method that returns a usual, and that probably ought to become the NIL usual. A test should check that ArticleNumber, Name and GetArticleAttribute give the same results as before for a null item, a non-article item, and a sub-article.